The order transfer page in the member centre lets any logged-in member open it with any OrderID and move that order to another user. Only the shop that sold the order should be able to transfer it. Another member who tries it should get no "订单过户成功" confirmation, and the order's buyer (UserId) should stay the same. A test should guard this behaviour.

When the order transfer page loads, it looks up the order by OrderID through GetListByColumn. If exactly one row comes back, it fills the labels with the order number and the buyer's details and then accepts the transfer form. Nothing checks who is asking. So a member who did not sell the order can still reach the form and post it. The order goods info page already refuses other members, and the existing test proves that with a fresh member. The transfer page needs the same kind of ownership check. When the order has SaleUserType 1 and a SaleUserID that matches the MemberID in the session, the page carries on as it does now. Otherwise it sends the visitor back to orderList.aspx. I put the check inside the single-row branch, before any labels are filled, so a stranger sees nothing from the order.

In the test I register a second member, "sy" plus ticks, next to the existing "sx" one. That member opens OrderTransfer.aspx for the shop's order and submits the transfer form with the real receiver's name. The test should check that the reply does not contain "订单过户成功". It should also check that orders.GetId(orderId).UserId still equals the original buyer. Checking the stored UserId matters more than checking the page text, because a redirect alone would not prove the order was left untouched. This attempt has to run before the shop's own transfer, which changes the owner.